The grow-in setup for popups (a 0.3 s linear curve from zero to full size, plus optional in and out sounds) is copied into several scene builders, including the map's lives offer. Each copy can drift out of step with the others. All popups should build this animation one shared way, so they grow in identically.

In the map scene, the lives offer panel adds a UIWiggler by hand, setting m_curve to AnimationCurve.Linear(0, 0, 0.3f, 1), m_sizeFrom to zero and m_sizeTo to one, with no sounds. The game scene's LifeGiver does the same but adds popup sounds. The quests code already has a private QuestWiggler helper that takes optional in and out sound names. So one setup exists in several near-identical forms.

Rather than reuse QuestWiggler from MapScene, I am moving it to Ui as a public Wiggler(go, soundIn, soundOut) that returns the UIWiggler, so GameScene can call it as well. It keeps the null checks, so a null sound leaves m_audioIn or m_audioOut null. The lives offer passes null for both, which keeps it silent as before, and it still holds on to the returned wiggler. Tests should pin down that each popup's curve, sizes and audio fields match what was set before.